Several methods in the UI manager use throwaway parameter and local names: `a`, `b`, `i`, `manh`. Anyone reading `_LevelComplete(int a, int b)` or the long star-rating switch has to work out that `a` is the elapsed time and `b` is the coin count. The same guessing applies to the car-price, coin-award, level-fail and swipe code. I want these names replaced with descriptive ones so the methods explain themselves. Behaviour must stay exactly the same, because callers and UI event bindings depend on these public methods.

The UI manager has a handful of public methods that take integers with meaningless names. `_SelectCarToBuy(int i)` stores `i` in `priceCarSelect` and prints it into `textPriceOfCar`, so `i` is a price. `_PlussCoin(int i)` adds `i` to the "Coin" PlayerPrefs value, so it is a coin amount. `_LevelComplete(int a, int b)` passes `b` to `_PlussCoin` and shows it after "Coins ", and it shows `a` after "Time: " and compares it against per-level thresholds to set `numStar`. That makes `a` the time and `b` the coins. `_LevelFail(int a)` shows `a` as the time. In the private `_Swip`, `manh` is the x distance between `Car2` and `Car1`, and `a` is a copy of `newPos.transform.position` that is shifted by that distance.

Nothing here is broken; the problem is readability. The switch in `_LevelComplete` repeats `a >` twenty-eight times across fourteen cases, and each comparison only makes sense once you know `a` is seconds taken. I'll rename to `price`, `coin`, `time`, `coin`, `carSpacing` and `position`. Each name comes straight from how the value is already used, so none of them is a guess.

One alternative would be to collapse the switch into a threshold table while I'm in there. That would change structure and make the rename harder to verify, so I'll keep this purely a renaming pass. `time` is worth a second look: inside a MonoBehaviour it could look like it clashes with `Time`, but C# is case sensitive. `Time.timeScale = 0` inside `_LevelComplete` and `_LevelFail` still refers to the UnityEngine class, and `Time.deltaTime` in `_Swip` is unaffected. `position` as a local in `_Swip` likewise doesn't collide with anything, since every transform access goes through `newPos.transform` or `Car1`/`Car2.transform` explicitly.

Parameter names matter to callers only if they use named arguments. Positional calls and Unity inspector event bindings go by method name and signature, so those keep working. I'd still grep the project for named-argument calls like `a:` or `b:` against these methods. The method names and parameter types stay the same, so no other file should need to change.

Edge cases are just the ones inherited from the existing logic. The star thresholds use strict `>`, so a time exactly equal to a threshold falls to the better rating, and the rename must keep each boundary number paired exactly as it is. The swipe bounds stay `position.x > -2 * carSpacing` for left and `position.x < 0` for right, with the same `Debug.Log` of the spacing.

A test, if I add one, should pin down that behaviour is unchanged. `_LevelComplete` with a given time and coin count should add exactly the coin count to PlayerPrefs "Coin" and set the time and coin texts. The star count should be right at and just above each boundary for a couple of levels, for example time 30 versus 31 on level 1. `_SelectCarToBuy` should still set `priceCarSelect` and the price text. A quick manual swipe check should confirm the selector still stops at both ends.